The SSH user-authentication handler no longer builds. The session, connection, site, trigger manager, user manager and auto-banner types it depends on now expose their members under new names and shapes, and the packet builder lives in another namespace. I want the handler brought in line with those APIs so the SFTP server builds again. Its behaviour must not change: the same checks in the same order, the same failed-attempt counting, log-in and failed-log-in events, monitor counters, auto-ban disconnects and success reply. Authentication is the gate to every SSH service, so any drift here matters.

Today the handler runs one authentication request end to end. If the method is unsupported, it bumps the session's failed-login count. If a method fails, the method is removed and the count is bumped again. On success, the SFTP session is set to Authenticated, marked logged in, and the logged-in event is raised. Before any of that, a lookup step checks, in a fixed order: the user exists, the user is available on the site, the per-user connection limit, and the IP filter. Only then does it set the session's user name. The failure path fires the login-failed trigger, increments the FailedLogins monitor counter and asks the auto-banner whether to ban. The success path records a success with the auto-banner and sends SSH_MSG_USERAUTH_SUCCESS.

The cause is entirely outside this file. The neighbouring types were reshaped. SftpConnection is now partial, its endpoint fields have readable names, and ChannelParameters has proper setters. The SftpSession State property became a getter method plus a setter method, which matches the State(ProtocolState.Authenticated) call here. The authentication context and session methods were renamed as well. Many calls in this handler that reach into those types now point at a member that no longer exists under that name.

So the fix is a mechanical retarget. GetRemoteEndPoint becomes ClientAddress wherever the address is logged, filtered or handed to the auto-banner. SetFailedLoginCount and GetFailedLoginCount become SetLoginAttempts and GetLoginAttempts. FindUser becomes GetUser, and IsAvailableOnSite becomes IsAvailableToSite. SetUserName becomes an assignment to the UserName property. The trigger manager's FireLoginFailed becomes RaiseLogInWithException. The auto-banner's RecordFailure and RecordSuccess become RegisterFailure and Reset. I also need a using for Ssh.Packets, probably for SshPacketBuilder. I considered adding shims with the old names on the other types. I'm not doing that, because it would keep two vocabularies alive, and the sibling AuthenticationMethods file is moving to the new names as well.

A few spots are not pure renames, and I want to check each one rather than assume. First, the success event: the session no longer raises it itself, so I'm calling TriggerManager.RaiseLogIn with the session. I should confirm this reaches the same listeners. Second, the auto-ban gate: it moves from the connection's own IsAutoBanEnabled to the site AutoBanner's IsEnabled. I need to check whether the connection-level check carried any per-protocol or per-connection condition that would be lost. Third, the per-user limit: it now counts sessions by user.GetKey() instead of connections by user.GetUserName(). The comparison stays the same, a limit of zero or less means no limit and a count at or above the limit refuses, but I must verify that the key is what CountUserSessions actually indexes on. Otherwise the limit silently never trips.

The ordering and the early returns stay as they are. The warning messages keep their text. The Failure case still builds its message from the client address. The ban path still bumps AutoBanBlocks, logs and disconnects with SSH_DISCONNECT_HOST_NOT_ALLOWED_TO_CONNECT and "Too many auth failures" instead of sending a failure message. Beyond this file, the remaining callers of the old session, connection and auto-banner members across the project probably still need the same treatment.

Tests should pin down the following. An unsupported method and a failed method each increase the attempt counter. With a limit of 2 and two sessions already counted for the user, the attempt is refused. An IP-filter deny returns null and leaves the session's user name unset. A failure that the auto-banner reports as a ban disconnects instead of replying. A success resets the address in the auto-banner, raises the log-in trigger exactly once and sends the success packet.